When debug code is generated, each wrapped call is meant to be tagged with its file, line and column, as in "(#debug 0x#id 0x2 0xA 0x4 ". Today the column is missing, so the debugger only learns the file and line. That is not enough to pick out one of several calls on the same line. The tag should carry all three values, for ordinary calls and for cond forms alike.

Both wrapper-writing spots in this file build the prefix with string.Format("({0} 0x{1} 0x{2:X} 0x{3:X} ", ...). They pass DEBUGFUN, LOCATION, fileIndex, StartLine and StartChar, and WriteCond also passes the node's Value. The template only has placeholders up to {3}, so StartChar is never written. string.Format does not complain about unused extra arguments, which is why this fails silently. The output is a valid-looking wrapper with one number short. Any reader that expects file, line and column either misreads it or fails. The fix is to add a fifth placeholder, " 0x{4:X}", in both templates. I am not reordering or trimming the arguments. WriteCond's trailing Value stays beyond the template's reach, and that is worth a separate look.

The existing UI test regex matches "#debug 0x#id 0x… 0x1 \(princ 1\)". It has to accept the extra column field, so it becomes "0x… 0x1 0x1". A direct unit test should pin the exact GetCode(2) output for a top-level call and for an indented cond containing a nested call. That checks that line and column come out in hex for both the cond keyword and the inner call.